After I open a project and convert observation files to RINEX without opening the options dialog, the files go to a folder left over from an earlier project's dialog instead of the open project's Rinex folder. The output should land in the current project's folder. The "open folder" action should also point there.

Right now SetProject switches Document.ProcessMain, the adjustment object and the messages to the new project. It never touches the static Code.RinexBuilder.RnxPath. Whatever folder an earlier project's options dialog stored stays in effect, so the next conversion writes into that folder. I could compute the project folder into RnxPath here. But then the open-folder handler and the builder would each depend on it being set at the right time. It is cleaner to use an empty RnxPath to mean "the open project's Rinex folder" and resolve that where it is used. So SetProject clears RnxPath to "".

The builder needs to use ProInfo.RinexDirect when RnxPath is empty. The open-folder handler needs the same fallback. The options dialog must not add a trailing backslash to an empty path, or the empty value stops meaning "project folder". A test should set RnxPath to one project's folder, open another project, and convert without the dialog. It should then check that the .o and .n files land in the new project's Rinex folder and that the old folder stays empty.